Accounts with the UltraSafePrime security type currently get the same encryption key as ordinary accounts, the one from the backup server, even though they store a key envelope rather than a passphrase. Prime accounts should encrypt with a key derived from their own envelope and their unlocked private key. The user object should also expose the Prime endpoint's public key (Base64) from that envelope, or nothing when no envelope exists. Other security types, including UltrasafeMax, must behave exactly as they do today.

GetEncKey lazily builds a key through NewEncKey and caches it in _enc. NewEncKey checks for one special case: UltrasafeMax gets a LocalEncKey built from InfiniscaleServer, the login and _passPhraseEncrypted, wrapped by ToLocalized. Any other type, UltraSafePrime included, falls through to the backup server's key. For Prime, _passPhraseEncrypted holds a key envelope, not a passphrase, so the fall-through picks the wrong key.

I'll add a PublicKey property that runs PrimeKeyEnvelope.TryParse on _passPhraseEncrypted and returns the envelope's PublicKey, or null when parsing fails. It is useful to callers and keeps NewEncKey short. Then I'll add an UltraSafePrime branch right after the UltrasafeMax one. It returns a PrimeEnvelopeEncKey built from the decoded public key bytes, the unlocked private key held in _unlockedKekPriv, and a new P256EciesEncapsulator. This follows the existing pattern of one branch per security type, and it leaves the server-key path untouched for every other type. The new types come from the Secure.Container namespace, so the file needs that using directive.

There are edge cases. If the envelope does not parse, PublicKey is null and Convert.FromBase64String will throw. The only catch around this code handles PassPhraseNotProvidedException, so that error will not be localized, and I should check how the caller deals with it. _unlockedKekPriv must be set before GetEncKey is first called, because the result is cached. I also need to check where that field gets filled. Tests should confirm three things: a Prime account yields an envelope key whose public key matches the envelope, UltrasafeMax still yields LocalEncKey, and PublicKey returns null for a value that is not an envelope.